The recorder's engine-start callback calls the string it hands to the ready status `ServerPath`. What it carries, and what `TranscriptionReady` shows, is probably a descriptive label, not necessarily a path. The misleading name makes the status contract hard to read. The name should say what the value is, with no change in behavior.

Today `SessionRecorder` takes a `startEngine` delegate that returns a tuple of engine, client, diarizing flag and a string named `ServerPath`. `StartAsync`-style code deconstructs that tuple into `serverPath`. It passes the string to `TranscriptionReady` whenever the engine is not an `UnavailableEngine`. Nothing else in this file reads the string. Its only role is what the ready status reports, so calling it a server path describes where it once came from rather than what it means. I rename the tuple element and the local to `Label`/`label`, as part of a wider naming cleanup.

Tuple element names are compile-time only, so callers that build this delegate keep working. Any site that returns a tuple literal with the old `ServerPath` name may draw a name-mismatch warning, so I need to check where the delegate is constructed and rename there too. `TranscriptionReady`'s own parameter name still needs a look for consistency. A test should pin down that the ready status carries exactly the string the delegate returned, and that an `UnavailableEngine` still yields `TranscriptionOff` with its caveat.